In the stage select page's loop that builds Normal stage widgets, the locals m_GameObject and m_StageWidget use the m_ prefix, which the project reserves for fields. This makes them read as class members. They should get plain camelCase local names, as other page views are getting, with no change in behaviour.

For each Normal entry in Stage_DataDic, the loop loads a "StageUI" dynamic widget under StageTrans and fetches its StageWidget. It then calls RefreshState with that entry and adds cellSize.x plus spacing.x to _Length. The two locals are named m_GameObject and m_StageWidget. The m_ prefix implies fields, and m_GridLayout right beside them really is one, so the loop is misleading to read. I'll rename them to widgetObject and stageWidget. I'm choosing descriptive names over just dropping the prefix (gameObject) because a local called gameObject would shadow the component's own gameObject property.

This is purely a rename. Both locals live only inside the if block, so only the GetComponent call and the RefreshState call use them. The LaterOpen check, the BreakStageID increment and the width accumulation stay as they are. No test should change: the same widgets should appear, in the same order, and the grid width should be the same.